Buying a resource from the top bar when the player has none of its item has no test. Clicking a resource's button there should open the quick-buy list. Its "buy and use" action should spend the gems, add the resource at once, leave no item in the bag, and update the top bar and the stored login data.

The existing item tests also call product 202 "food". It is really the 10,000-stone pack that feeds `source1`, so the name misleads anyone reading or extending these tests.

This matters because quick-buy is a paid path that we currently don't exercise at all.

The item tests cover two flows today. Buying from the bag's store tab spends 80 of 100 gems on product 202, leaves 20, and adds one item. Using items from the bag adds 10,000 to `source1` for product 202 and to `source2` for 212. That test then checks the `Button_Resource1` text in `TopMenuView` and `base_info.source1` in the login info. So 202 is plainly the stone pack that drives resource 1, yet the constant is `FOOD`, and the header comment says "10,000 food". Before adding anything next to it, I'll rename the constant and the locals to stone and fix the comment. A new test about resource 1 would otherwise read as if it were about food.

What's missing is the path a player takes when they run short. They click the resource button on the top bar, get a quick-buy list, and press "buy and use". I'll drive it through `TopMenuView.OnResourceBtnClick(1)` rather than building the view by hand. That way the test covers the top bar's wiring to the view as well as the view itself. Then I'll fetch the view with `Game.View`, find its list under `Panel/Mask/List`, and pick the cell for product 202.

For the cell to exist, the quick-buy prefabs have to produce the right renderers in tests. That means registering `QuickBuyResourceView`'s list to make `QuickBuyItemRender` cells, the same way the bag's `PackVList` is set up. I'll register `QuickBuyItemView` too, with its `QuickBuyItemVList`, so the sibling view works when a later test needs it. Without these registrations, `Cell<QuickBuyItemRender>` would have nothing to find.

The precondition is the important edge case: the player must own none of the item. Otherwise "buy and use" might only use a held item, and the gem and count assertions would prove little. I'll grant minus the current count through the server to zero it. Then I'll set gems to 100 so the arithmetic matches the store test.

The test should pin down several things:
- The button reads `com@buyAndUse`.
- The hint is `com@UseSuccess` with the item's name, not `BuySuccess`, because the user experiences it as a use.
- Cash ends at 20.
- The item count stays 0, since the bought item is consumed rather than stored.
- `source1` goes up by exactly 10,000.

After the same 1.2 seconds of frames the use test waits, the top bar's resource-1 text should match `UserResourceUtil.GetResourceValueForShort(1)`. The login info's `source1` should carry the new value too, so a stale cache would show up here.

Cleanup differs from the bag tests. Those close the pack with the `Close` helper. This view is a separate clone, so I'll destroy its game object directly to keep it from leaking into later tests in the same scene. The store and use tests keep their behaviour and only get the renamed identifiers. I'll keep the new test alongside them under a name that says what it does: quick-buying a missing resource.